Double-clicking a data point in the speed/feed datagraph is gated on Esprit Edit permission, not on the speed/feed permission that governs the rest of the speed/feed screens. Users' access to edit from the chart should follow the same speed/feed update right used elsewhere, so permissions are consistent.

UltraChart3_ChartDataDoubleClicked checks CheckPermission against DBApplication.Esprit with DBOperation.Edit and silently returns when it fails. That is the wrong application for a speed/feed chart, and Edit is not the operation name the related screens are moving to. frmSpeedsFeeds, the paste path, Standards_AddNew/Edit/Delete and frmCalculator are all being pointed at DBApplication.SpeedFeedsKBManager with Insert, Update or Delete. A double-click here leads to editing existing data, so SpeedFeedsKBManager with Update fits best. I keep the silent early return, since the comment says these users are ignored with no message.

The column-to-row mapping below the check (subtracting 2, relying on DrawChart's sort) is separate and stays as is. Other forms may still reference the old Esprit, SpeedFeeds or Speedfeed values and need a look. A test should confirm that a user who has SpeedFeedsKBManager Update can act on a double-click, while a user without it gets nothing and sees no prompt.